A test in the Evnelio.Tests suite spells out System.Runtime.CompilerServices.RuntimeHelpers and System.Reflection.BindingFlags in full inline. That makes one long statement hard to read against the rest of the file. It should read cleanly, with the test's behaviour left exactly as it is.

The test saves quest progress and then builds a GameplayScreen with RuntimeHelpers.GetUninitializedObject, which skips the constructor. It then reaches the non-public instance method ResetQuestManagerToLast through reflection and invokes it. Last, it asserts that quests.GameProg is QuestManager.GameProgress.AFTER_COMMANDER. Nothing is broken. The trouble is that both the GetUninitializedObject call and the BindingFlags combination carry their full namespaces, so the reflection chain is noisy and wraps awkwardly.

I'll add using directives for System.Reflection and System.Runtime.CompilerServices next to the existing System and System.IO ones, then shorten the references. I'm choosing imports over aliases because the file already brings in namespaces with plain usings. I should check that neither namespace clashes with a type name already used in this file, for example one from EasyStorage or Microsoft.Xna.Framework. Behaviour stays identical: the same flags, the same method name, the same assertion. So the existing test is the only check needed, and it only has to keep compiling and passing.